The handler that opens the new install item tool window no longer builds. Its calls to create the control and load phases don't match what the control now expects. The project needs to compile again, and adding an item must still open the window with dates, PO and the project's phases filled in.

Today the handler builds a ctlNewInstallItem with five arguments: the value from TextComboBox2, 0, CurrentProjectID, null and this. It shows the window, sets currentPO when CurrentPO is above 0, fills the date and time fields, and then awaits LoadAvailablePhases with CurrentProjectID alone. The control's constructor and LoadAvailablePhases now appear to take more arguments, so both calls fail to compile. Assigning ctl.currentPO also needs that field to be reachable from here. I'm probably relying on the field being made internal in another file for that.

I'll pass 0 for each new argument, matching how 0 already stands for "nothing chosen" in the second constructor argument. I won't add overloads on the control. I still need to check what 0 means to the control in those new positions. The handler is async void, so any failure in the awaited phase load goes to the synchronization context and no caller sees it. A test should pin that the window opens with dates set, currentPO carried over when positive, and phases loaded for CurrentProjectID.